Several UI test classes each carry their own private helper for clicking an option in the main window's menu and then waiting. CajaReportesTests has Opcion, while InventarioTests and ComprasTests each have an Abrir. The copies have drifted apart: only one of them gets past the company chooser that can appear after the click. The menu-opening behaviour should live in one shared place, so that every test opens screens the same way, the same as a user does, and a fix to it applies everywhere.

Right now CajaReportesTests has a private Opcion(Principal, Texto). It flattens MenuPrincipal's top-level ToolStripMenuItems into their DropDownItems, clicks the first item whose Text matches, and calls Pantalla.Esperar. InventarioTests and ComprasTests repeat the same traversal inside their own Abrir functions, and both log in first with Pantalla.Entrar. After that they differ. The Inventario version looks for the last PreviewDatavb and, if it is visible, clicks RadMenuItem3 to get past the company chooser, then returns Container.Panel1.Controls(0). The Compras version skips the chooser and returns FirstOrDefault instead. These are copies of one idea that have drifted.

I'm moving both helpers into the shared Pantalla module. Opcion keeps the bare click-and-wait that the Caja tests use, because those tests already hold a logged-in Principal and read the opened screen themselves. Abrir builds on Opcion and merges the better parts of both copies: it handles the chooser and returns FirstOrDefault, so an empty panel gives Nothing instead of throwing. I'm also filtering with LastOrDefault(Function(f) f.Visible) instead of taking the last form and then checking Visible. That way a hidden chooser left over from an earlier test can't hide a visible one. I'm adding an extra Esperar after the chooser click so the target screen has time to load.

In CajaReportesTests, the calls in Caja, in AbreCajaRegistraRetiroYMuestraSuDetalle and in the Historico de Cierres test switch to Pantalla.Opcion. The local Abierta stays as it is. The behaviour should not change: Caja still opens, and the register row still gets focus. InventarioTests keeps Pantalla_ for the screens that follow. The existing tests are what pin this down. They should pass as before, except that any Compras flow that happens to hit the chooser now gets past it.